Several places in the server code create a task object, call it `task2` or `task1`, and hand it to `ServiceManager.Instance.ReceiveTask`. The names say nothing about what the task is for, and some sit beside another variable named `task`, which makes the code hard to read. Each of these locals should get a name that describes its purpose, and behaviour should stay exactly as it is.

In the merge-rank code, the reward branch builds a `FindMergeRankTask` with the activity id and user guid and sends it to `ST_MergeSystem`. The grant itself happens later, in `RewardMergeRank`, which builds an `UpdateMergeRankTask` with `RewardState = 1` and sends that to the same service. Both locals are called `task2`, but there is no `task1` or `task` next to either of them, so the number means nothing. I am renaming them `findRankTask` and `updateRankTask` after what each one does. The same pattern shows up in the mail, wedding broadcast and tips code, and in the recharge and ban handling, so I rename those locals in the same pass. That is `transportTask`, `broadcastTask`, `tipsTask`, `sendItemTask` and `banTask`.

The change is only a rename. Object initializers, the `ReceiveTask` targets and the log format arguments all stay the same. The one risk is a new name clashing with another local, a field, or a lambda capture in the same method. In the recharge and ban loops, `task` and `vTask` are already in scope, and the new names have to stay distinct from both. The compiler will catch a clash with another local, but not one with a field, which a local of the same name would silently shadow. I see no new behaviour for a test to pin down. I will rely on the build and the existing merge-rank reward flow still sending the same tasks.